The joist-beam connection drawing works only inside the on-screen control. Reports need to render the same drawing off-screen at a fixed page size, and they need to know which properties the printed drawing shows. The class also lacks a description of what it draws.

JBCDrawingControl is a partial DCanvas. It binds to JoistBeamConnectionControlModel and draws the screws and their spacing quotes, the beam and joist quotes, the load arrow and the load texts. It raises LoadsClicked when the load arrow is clicked. It declares no constructor of its own, so probably nothing calls InitializeComponent and its markup part never loads. It also cannot be sized without a layout pass, which is what a report drawing needs. I plan to add a parameterless constructor that calls InitializeComponent, plus a Size constructor that forwards to DCanvas's sized base constructor and then calls InitializeComponent. I still need to check that DCanvas has that base constructor and that it does the off-screen measuring and arranging. This seems better than having report code build a control and force a layout itself.

I will also expose, as a static on the drawing, the property set that printed drawings show, taken from FramingMemberPropertyNames.CompositePropertyNames. The report code will then have one place to read it from. I will add summary comments while I am here. A test should create the control with a given size, bind a model, and check that it renders at that size. It should also check that the parameterless constructor still works in the on-screen control.